In the ObjectManager spawning loop, the object created at each tagged spawn point is cast to GameObject even though that is already its type. The extra cast is noise that makes the spawn code harder to read. The wanted result is a plain call with exactly the same spawning and parenting behaviour.

The loop in ObjectManager finds every object tagged "InstantiableTransform". At each one it instantiates Levels[CurrentLevel].LevelObject with that spawn point's position and rotation, then parents the new object to the spawn point so it moves with it. The call ends with "as GameObject". That cast is probably redundant: if LevelObject is declared as a GameObject, the generic Instantiate overload already returns a GameObject. The "as" only adds clutter and could hide a type mismatch by quietly giving null. I still need to confirm LevelObject's declared type, because if it is a plain Object the cast has to stay.

A related tidy-up is a doubled ".gameObject.gameObject" chain on a HingeJoint's connectedBody in singletonShare, which can read the rigidbody's transform directly. I'll leave the repeated instantiableTransforms[i].gameObject.transform lookups alone to keep this change small. Nothing here should change at runtime. A quick check is that each spawn point still gets exactly one child LevelObject with matching position and rotation.